Across the codebase, many small methods store a result in a throwaway local and then return it on the next line. Often the local has an unclear, hash-like name such as result48d65eb5…, __genTownship or fld_res_. This adds noise and makes simple predicates and equality methods harder to read and review. These methods should return their expressions directly, with behaviour left exactly as it is.

In ForExprVal, isForExpr and isRef compute variant == 0 and variant == 1 into long hash-named booleans before returning them. eq does the same with its variant-plus-value comparison, which includes the null check on value, and so does Equals with its `obj is ForExprVal` guard. None of these locals is read twice or used for anything else, so inlining the expression into the return is a purely textual change. The evaluation order and the short-circuit in the && chain stay the same, so the null handling in eq is unchanged. I keep the comment about references and loop expressions never comparing equal because it still describes the returned expression. I'm not touching the redundant parentheses either; stripping them would widen the change for no gain.

The same pattern appears in the TreeView and TreeNode container types, the VarRefWalker walk methods, the visitor that builds refs, the ufn field comparers, ChartLabels, and PKComputer, so I'm applying it consistently there too. Because nothing changes semantically, the existing equality and variant tests should still pass as they are. Anything worth pinning down is that eq still returns true for a null value compared with a null value in the same variant, and false when the variants differ.